The copy-text capture path no longer builds against the current AcquiredFrame constructor. It passes named arguments (DesktopPhysicalRect, SessionId) that the record no longer uses. The build needs to succeed again, with the copied-text frame still carrying its bounds and a "copy-text" tag.

CaptureTextCopy builds a synthetic AcquiredFrame for rendered text. The frame has a 96-DPI DisplayDescriptor at the origin with no monitor handle. It also passes two trailing named arguments: DesktopPhysicalRect set to the bitmap bounds and SessionId set to "copy-text". The AcquiredFrame constructor has been reshaped, and those parameter names are probably now capturedBounds and captureAdapter. As it stands, the call site fails to compile. The positional arguments up to CaptureSourceKind.Display appear unchanged, so I only rename the trailing ones and keep the same values.

Mapping SessionId onto captureAdapter is the part I'm least sure about. The string is only a tag, so "copy-text" should still work as an identifier. I still need to check how consumers read captureAdapter, so the synthetic frame isn't mistaken for a real adapter. Other call sites of AcquiredFrame probably need the same rename. A test should build a copy-text frame and assert that its captured bounds equal the bitmap rectangle and that the adapter tag reads "copy-text".